In manual driving, keyboard steering stops working. Also, pushing the left stick up or down steers the car as if it were moved sideways. Keyboard steering should work when the stick is idle. The stick should steer only from its horizontal axis and override the keyboard only while it is deflected.

In ManualController, the keyboard branch calls car.carX.SetSteer, and further down it sets 0 when no key is held. Then the code always calls SetSteer twice more: first with the left stick's horizontal axis, then with its vertical axis. The last call in the frame wins, as the existing comment says. So the vertical axis decides steering every frame. With the stick centred it is probably 0, which wipes out the keyboard input. Pushing the stick forward or back also turns the wheels, which is wrong.

I'll drop the vertical-axis call entirely and read only LeftStickHorizontal into a local. I'll call SetSteer with it only when it is nonzero, so the keyboard value stands when the stick is idle. Exact equality with 0f relies on GetAxis returning exactly zero at rest. If the stick drifts, a small deadzone may be needed, and that is worth checking. Tests should cover three cases: keyboard-only steering survives the frame, horizontal stick deflection overrides the keyboard, and vertical deflection has no effect on steering.